Each test class in the web test suite carries its own private copy of the same helpers: flattening a DataTable into pipe-joined lines, reading a rendered grid into pipe-joined rows, and posting a page back as its own form would. The copies have already drifted; the postback helpers take different arguments, and only some of them cope with chart tables. I want one shared set of these helpers that every test class uses, so a fix to how pages are posted or grids are read applies everywhere and the stat tests stop diverging.

This test class checks the inpatient doctor statistics: order, patient and cost reports built by Stat_IDoct, plus the Stat_IDoct_Patients_Show.aspx page and its print view. It calls unqualified Lines, Rows and PostBack helpers. Its PostBack takes the page name as a separate argument. The one in ODoctTests instead works the target out from the form's action attribute. It collects the page's inputs, skipping buttons and unchecked radios and checkboxes, and sets __EVENTTARGET. The fee tests have yet another Rows that rewrites the Chart_Values table so it can be found by id. These are three slightly different answers to the same question, and the differences are why the classes keep drifting.

I am moving the helpers into shared homes: Lines next to the database test support as TestDb.Lines, grid reading on Site as Site.Rows, and form posting as PostBack.Click, with PostBack.Report already used for print output. The form-action-driven version is the one to keep. Passing the page name by hand duplicates information the page already carries, and it breaks quietly if the form posts somewhere else. In this class, the print button call loses its page-name argument and becomes PostBack.Click(b, html, "LbtnPrint"). Rows needs the table id in some places, as with "sgv1" here and the replaced "print" id for the print view. It should probably also find a table by class, so the chart case can ask for "Chart_Values" directly instead of rewriting the markup.

Every caller has to move at the same time. That covers ODoctTests, where the old PostBack, Attr and Rows go away along with their now-unused usings, and the consultation, operation and transfusion tests that call Lines. It also covers the fee tests, whose local Rows goes, and this class. Once the local copies are deleted, any call site I miss will fail to compile, which makes the sweep easy to finish.

The expectations themselves must not change: the same header, per-doctor rows and total rows as before. The print test should still confirm Template_oBillDoctorCol is present, that the grid's rows reappear in the print table, and that sgv1 no longer appears. If those pass unchanged, the shared helpers behave the same as the local copies they replace.